The default Intrastat output folder under the company path is named in lowercase "intrastat", but the expected name is uppercase "INTRASTAT". On case-sensitive file systems, or wherever the name is compared exactly, the XML report and log.txt end up in the wrong place.

At present the XML save path, used when saveXmlDir is empty, and the log written by bOpenLogFile_Click both combine CompagnyPath with the lowercase "intrastat". I am changing both to "INTRASTAT". The declaration job tests hard-code the same lowercase segment through Path.Combine(company.Folder, "intrastat", ...), both when they load CIE_INTRAD_202403.xml and when they check log.txt and the missing XML. Those tests would pass on Windows, which ignores case, but fail on a case-sensitive file system.

Rather than change the literal in three more places, I will route the test paths through a company.Intrastat(name) helper. That way the folder name lives in one place on the test side. The helper still has to be defined on the test company fixture, and it must use the uppercase name. The tests should confirm that the report loads from INTRASTAT and that, when the enterprise number is empty, the log is written there and no XML file is created. The folder also has to exist before WriteAllText runs.